OdtTrAssign values that hold the same plant, tag and item text can compare as unequal because equality falls back to the default struct comparison, while the hash code already compares that text by content. Equality should agree with GetHashCode and with the == and != operators.

OdtTrAssign is a struct whose text is held in array fields (assignPlant, assignTag, assignItem) and exposed through AssignPlant, AssignTag and AssignItem. GetHashCode already treats the text by content, and the operators are documented as going through Equals, but Equals itself is not overridden. So ValueType.Equals compares the array references, and two assignments with identical text in different arrays come out unequal even though their hashes match. That breaks dictionary lookups and the operators.

I override Equals to reject non-OdtTrAssign objects, then compare the three properties as strings. If they match, I copy this instance's arrays into the local copy of other and call base.Equals, so the remaining fields still get the default field-by-field comparison without my having to list them; since other is a boxed-and-unboxed copy, the caller's value is untouched. A test should pin down that two instances built with equal text but separate arrays are Equal, compare with ==, and hash alike, and that a difference in any other field still makes them unequal.